When I use the text box to replace an address of type 4 or 5 across the program, some occurrences are not found. They are left out of the count of matches and are not rewritten to the new address. This seems to happen when the stored address carries more than the seven characters I typed, for example extra trailing characters. Any element whose address starts with the seven characters I typed should be counted and replaced, so a replace-all operation covers the whole program and does not quietly leave stale addresses behind.

In both loops over `myList`, each `myData` element is tested with a full equality between `mydata11[j].addr` and `textBox1.Text.Substring(0, 7)`. The first loop counts matches into `ova_all`. The second sets `type = 5`, sets `addr` to `textBox1.Text.Substring(7, 7)`, and flags `Change[0]`. This only works if the stored address is exactly seven characters. Stored addresses are probably sometimes longer, perhaps with a suffix. Those fail the equality, so they are neither counted nor replaced.

My fix is to compare only the first seven characters of the stored address, using `addr.Substring(0, 7)`, against the typed prefix. I apply it to both the type 4 and type 5 branches, in the counting loop and in the replacing loop. The two loops must stay in step, or `ova_all` would disagree with what is actually rewritten. I prefer this to `StartsWith` because it keeps the same Substring style as the surrounding checks on `textBox1.Text`. The replacement still writes a seven-character address, so any suffix on a matched element is dropped. That is worth confirming as acceptable.

There is an edge case. `Substring(0, 7)` throws if `addr` is shorter than seven characters or null. Before, such an element simply failed the equality and was skipped. So I need to check how `addr` is populated for all eight slots, including empty ones. If short or unset addresses can occur, I need a length guard. A test should cover three elements: one whose address is exactly the seven-character prefix, one with extra trailing characters, and one with a different prefix. The first two should be counted and replaced, and the third left untouched. It should also confirm that slots with empty or short addresses do not raise an exception.